Spawning props and creatures in the cave sometimes throws an index-out-of-range error. This happens when the configured spawn probabilities add up to less than 1, or when the random roll lands exactly on 0. Clearing creatures also seems to leave some of them behind. Spawning should always pick a valid entry from its list, and clearing should remove every creature, so levels don't break partway through.

The two weighted pickers, one over `_propsList` and one over `_creaturesList`, draw `rand` from `Random.Range(0f, 1f)`. They subtract each entry's `prob` while `rand > 0`, then step `probIndex` back by one. If the weights sum to less than the roll, the loop walks past the end of the array and indexes out of bounds. If the roll is exactly 0, the loop never runs, and the decrement probably leaves `probIndex` at -1. I'll bound the loop by the list length so a short weight sum falls back to the last entry, and clamp the final index at 0 so a zero roll picks the first entry. Normalising the weights would also work, but it changes the designers' intended odds and adds setup, so I'm not doing that. An empty list would still fail, and I still need to check whether any config can be empty.

The creature-clearing loop walks `creaturesParent` children from index 0 upward and plays a sound and a hit particle at each one. If the rest of the body removes or reparents the child, which is probably what happens when returning it to a pool, forward iteration skips every other child. Iterating from `childCount - 1` down to 0 avoids that, and the sound and particle calls still use `GetChild(i)`. Tests should cover four cases: weights summing below 1 with a roll near 1, weights of exactly 1, a roll of 0, and clearing a parent with several creatures, which should leave none.